Several event handlers still use the autogenerated parameter name `arg0` for their event payload. This hides what the argument is and makes the handlers harder to read. The goal is consistent, descriptive parameter names across these handlers, with no change in behaviour.

In this file, `AnimationSpeedBasedOnSimulation` takes an `AbsorberUIEventData` named `arg0`. It returns early unless the device and its `Owner` are fully built and `_animator` is set. It then reads `arg0.Data`: a bool payload sets speed to 1 when true and 0 when false, and any other payload returns without doing anything. The name `arg0` says nothing about the value, even though the comment describes it as a payload. I am renaming it to `eventData`, which is the same name I am using in the damage-state and grab-end handlers so the codebase reads consistently.

This is a pure rename. The guard, the type pattern on `Data`, and the early return for non-bool payloads all stay exactly as they are. The parameter is local to the method, and subscribers bind to the method itself, not to the parameter name, so no callers are affected. No new test is needed. The existing behaviour, true gives speed 1, false gives 0, other payloads leave it unchanged, should still hold once this compiles.